When a mech's upgrade has been started from the upgrade popup, closing the popup and opening it again from the equip screen's upgrade button does not reliably show the running upgrade. The reopened popup should show the "Finish now" state with the hard price from the server's skip table, and buying there should finish the upgrade. The same goes for a weapon's upgrade reopened from the weapon list. Players close and reopen popups all the time, so the finish-now offer has to be there on every opening, not only in the popup where the upgrade began.

The hangar upgrade test presses the mech's upgrade button and the popup's Buy. It then checks the skip price and the unavailable video skip, and finishes the upgrade in that same popup. Nothing covers a popup opened again on an upgrade that is already running. That path fails in two places. First, a new popup starts as Initialization, and its mediator only resolves the real state from the item at that point. The popup's Create probably hands it Ready, which is a separate enum value, so the resolution is likely skipped. Making Ready an alias of Initialization is the smallest fix, and it leaves the callers of Create unchanged. Second, the equipment strip keeps the items it listed, so the weapon it passes to a reopened popup has no running upgrade on it.

For the strip, I would rather have EquipmentMediator subscribe to ItemUpdatedMessage, as it already does for ItemSoldMessage, than have the popup look the item up itself. When an item of its own TData type is updated, it reloads the model with UpdateModel for the slot and mech, then refreshes with the current mode and selected index. Items of other types are ignored, so a mech update does not rebuild a weapon list.

The test needs care with its presses. Until checks its predicate again on its last pass, so a predicate that presses can press twice. With Close and the upgrade button used back to back, a second press could reopen the popup or buy twice. A small helper that latches after the first accepted press fixes this. I will use it for the upgrade button, Buy, and Close. The final Buy stays a single plain press, followed by WaitFor.

The hangar test should close the popup and wait for the dialog to disappear. It then reopens from MechView.Upgrade and asserts that "Finish now" sits with Price "23". The buy must end with hard money no longer 150 and the mech at level 4. The equip test should start the gun's upgrade, close the popup, and reopen from WeaponList.Upgrade to see "Finish now". Buying there should bring the weapon to level 2 with hard money below 150.